Opening the missions menu from the grand menu does not yet carry the player through the missions the client judges cleared. What I want is for each such mission to be achieved on the server, in turn, and for its reward to be shown in a popup. Once the player closes one popup, the next cleared mission's reward follows. When all are handled, the screen shows the cleared count. The server records the mission ids and puts each reward into the player's delivery box. Without this, cleared missions never pay out.

The test opens the mission scene through GrandMenuManager.Instance.OnMenusButton(4). It expects the MissionScene to work out on the client which missions are cleared and to send each one to the server in order. For each one it shows the MissionItemLayout popup with that mission's label, and a back press (GrandMenuManager.Instance.BackCallback) moves it on to the next. When none are left the scene sets isAllCompleted and updates countLabel. Today the flow probably stops short of this. Either the missions are never reported, or the popups do not chain, or the server does not store mission_ids and grant delivery-box items. The fix likely touches the scene code, the achieve request, and the fake server state the tests read through State(game).

I want the missions handled one at a time, each waiting for its popup to be dismissed, rather than sent in a single batch. That way the reward shown always matches the mission just achieved. It also keeps GameStateManager.Instance.CompleteMissionIds in the same order the server got them. One edge case is when nothing is cleared: the loop must still end, which is why the test waits on either popup.isShowed or isAllCompleted. The tweens the scene drives need TweenPosition and TweenAlpha components on the navi objects, and TweenPosition on missionList and popup. The test adds those through Engine.Wiring, so the scene code probably expects them to be present.

The test should pin down several things. The labels shown are "Sign seven players" and then "Clear quest 101", in that order. The count reads "2 / 4 missions cleared". CompleteMissionIds is [1, 3]. The server user's mission_ids serialises as [1,3]. The delivery-box items have counts 2 and 1. Together these show that the client's judgement, the server's record and the granted rewards all agree.